The platform settings service implementation is hard to read. Local names are misspelled: `compurerId`, `servrceCode`, and `newSntList` for what is a single item, not a list. Many calls spell out fully qualified namespaces such as `VALRELIO.Services.AccessGate.ServiceImp.Persistence...` and `VALRELIO.Services.AccessGate.ServiceInterface.Exceptions.ServiceNotFoundException`, even though shorter references work elsewhere in the same file. There is also a stray space in `Persistence. NetTypeDao`. I want the file cleaned up so names are spelled correctly and references are consistent, with no change in behaviour. This makes the code easier to search and maintain.

The class already uses short `Persistence.XxxDao` references in many methods, for example `Persistence.ServiceStoreDao.GetServiceStoreByCode`. Other methods, such as `DeleteNetType`, `UpdateListenPort`, `GetServiceComputer`, `ChangeRelComputerService`, both `UpdateRunStatus` overloads, `ChangeFileStoreStatus`, `GetCanBeUsedRelComputerServiceCount` and `GetServiceAddrByServiceCode`, write the full `VALRELIO.Services.AccessGate.ServiceImp.Persistence` path. The class lives in `VALRELIO.Services.AccessGate.ServiceImp`, so the short form resolves to the same `Persistence` already used by its neighbours. Shortening these calls is purely cosmetic.

`ServiceNotFoundException` is thrown with its full namespace in two places. For the short name to compile, a using for `VALRELIO.Services.AccessGate.ServiceInterface.Exceptions` has to be in effect at the top of the file. Another file in the same namespace already catches the bare `ServiceNotFoundException`, but that is a separate file and says nothing about this one's usings. I need to check this file's header and add the using if it is missing. `System.DateTime.Now` can become `DateTime.Now` because the method already calls `DateTime.Now` unqualified elsewhere.

The renames are local variables, with one exception. `servrceCode` is a parameter name on `GetServiceStoreByCode`, and the interface declares the same parameter. I rename it in both places so the names match. Callers that pass it by name, as in `servrceCode: ...`, would break, so I need to search the solution for named-argument uses. Positional callers are unaffected. I also change the string passed to `ArgumentHelper.AssertNotEmpty` to "serviceCode". That string probably shows up in any exception message when the argument is empty, so the reported name changes, and the new one is at least correct. While in that method, I return the DAO result directly instead of assigning it to `store` first. The behaviour stays the same.

In the computer-add method, `compurerId` becomes `computerId`. It is assigned from `computer.ComputerId`, replaced with a new GUID when empty or `Guid.Empty`, and then written back and used for each `RelComputerService`. I must rename every occurrence, including the one inside the lambda that builds `rc`. Otherwise that lambda would capture a different symbol or fail to compile. `newSntList` becomes `newRelNetType`, because it holds one `RelServiceNetType` that gets added to `relsntList`. The override of `InstanceAddress` with `computer.LocalIP` when `NetTypeId == 0` stays exactly as it is.

I am not replacing the repeated qualifiers with a using alias, and I am not restructuring the methods. The goal is consistency with the style the file already uses, so the smallest edit that does that is best. The related files in the same namespace get the same treatment for names like `serverStore`, `exceptionMust`, `ent` and `platList`. Those edits stay separate from this file's.

There is no behaviour to test beyond the build succeeding. The existing tests for `GetServiceStoreByCode`, service lookup that throws `ServiceNotFoundException`, and computer registration with an empty `ComputerId` should still pass. A focused check would confirm that an empty `ComputerId` still produces a fresh GUID, and that this same id is used for every generated `RelComputerService`.